The repository test classes each carry their own private copy of the helper that commits the unit of work for a scope, and setup tests spell out the commit inline. I want a single shared way to save from any test built on the common database fixture, so the duplication goes away.

Right now SubsriptionPurchaseRepositoryTests and PurchaseRepositoryTests each define an identical private static Save(IServiceScope) that resolves IPurchaseUnitOfWork from the scope and calls SaveChanges. The setup tests don't use a helper at all and resolve the unit of work inline. All three derive from PurchasesDatabase, so the natural home for one protected static Save is that base class, next to Scope(). A shared test utility class is the other option, but the base class already holds the scope plumbing and every consumer inherits from it.

Once the helper lives in the base, the private copies go, and so does the using for Sellerix.Purchases.DAL.Repository.Base in both test files. That namespace is probably needed only for IPurchaseUnitOfWork, so it moves to the base class file. The inline call in SetupTests becomes Save(scope). That test constructs the base with migrate: false, and the helper doesn't depend on migration state, so it works there too. The existing tests cover the behaviour: saved data must still be readable from a fresh scope.